Bumping a statistic means passing an explicit save argument on every call, even though most callers never want the save file written straight away. New gameplay code, like the thrown-grenade and blast logic, should be able to count a stat with just the stat (and value) and not force a write.

Both Statistic.Set overloads take a required bool save. One adds 1 to the PlayerSave int stored under "Statistics_" plus the enum number. The other adds value. Each writes the file only when save is true. Every caller therefore spells out false even in the usual case, and the new grenade and explosion code would have to do the same at each counting site. The simplest fix is to give save a default of false on both overloads. Existing calls that pass true or false keep compiling and behave exactly as before.

I'm not adding parameterless wrappers, because they would multiply overloads. Set(stat, 5) still resolves to the int overload, since nothing converts int to bool implicitly. Set(stat, true) still picks the bool one. Adding a default changes no key format or counting logic. A test should confirm that Set(stat) increments by one without saving, and that Set(stat, value) adds value without saving.